The tester needs a way to switch between a guest mode and a factory mode, and the choice should be remembered across restarts. Factory mode must sit behind a password. Today the firmware version field, the two checksum fields and the machine selector are always greyed out. The "Option" button is always visible. These controls should follow the selected mode, so operators get only what their mode allows.

The designer currently hard-codes `Enabled = false` on `Firmware_version`, `User_checksum`, `Default_checksum` and `Machine_Select_comboBox`, and leaves `Select_TestItem` visible. The real state now depends on the mode saved under `Mode_Select`/`Mode` in the config. That means the form code has to set these controls at startup and again whenever the mode changes. It has to set them both ways, disabling when no factory mode is stored and enabling when one is, and that needs to live in one place. If I keep the designer defaults, the state is split between two places and the controls look locked even after factory mode is applied. So I drop the disabled flags and let the runtime code own that state.

For the "Option" button I start it hidden and let the mode logic decide when to show it, probably in guest mode only. I'll need to confirm that call site. I also need to check that the form height and the notice group box are adjusted in the same routine.

Tests should pin down a few things. With no config, the mode reads "none", the factory fields are disabled and the form is shorter by the notice height. A wrong password leaves the mode at "none". The right password stores "ict_factory", enables the fields and survives a restart. Going back to guest mode hides the notice again.